The table-mapping helpers in namespace A have single-letter names. The column-type enum is G, the table attribute is L, the column attribute is I, and the row-reading class is H, whose methods are A, B, C, E, F, G and md. Model classes therefore read as [L("bh")], [I("id", true)] and H.F(row, ...), and nobody can tell what a call does without opening its definition. Give these types and their read methods names that say what they are: a table attribute, a column attribute, a column type, and typed reads such as bool, int, long, double, string, bytes and DateTime. Nothing else about their behaviour should change.

Today A holds four small pieces. G is an enum of column types (BB is described as text, and other members like BC, BD and BE exist). L is a class-level attribute that carries a table name. I is a property-level attribute with a name, a type defaulting to G.BB, and primaryKey, autoIncrement, notNull and defaultValue flags, plus a shortcut constructor that takes name and primaryKey. H is a static class whose private Value helper backs typed reads that return the type's default when the row lacks the column or holds DBNull. Those reads are A for bool, B for int, C for long, E for double, F for string, G for byte[] and md for DateTime. The behaviour is fine. The names are the problem: they carry no meaning, and H even has a method named G while an enum G sits next to it in the same namespace.

I plan a pure rename. G becomes ColumnType, L becomes TableAttribute, I becomes ColumnAttribute, and H becomes RowReader, with methods ReadBool, ReadInt, ReadLong, ReadDouble, ReadString, ReadBytes and ReadDateTime. The Attribute suffix lets C# call sites write [Table("bh")] and [Column("id", true)], which read naturally. I keep the enum member names BB and the rest unchanged. Renaming them would touch every stored type mapping, and what each member means beyond BB being text would need a check first. Bodies, defaults, constructor chaining and the AttributeUsage settings stay exactly as they are, so nothing that reads these attributes at runtime behaves differently.

The harder part is the callers. Every model that uses [L(...)], [I(...)], G.xx or H.x has to move over. That includes BetRecord, NameMapping and SyncedRecordInfo, and probably many more, some of which use fully qualified global::A.* forms that a simple-name search would miss. The From methods that call H.C, H.B, H.F and H.E with a.lz keys map one to one onto the new read names. I need to keep each call's column key unchanged, because those From/ToValueMap pairs must stay matched. I also need a look for any reflection or string-based lookup of these type names, which the compiler would not catch.

For tests, the build compiling is most of the proof. Beyond that, I'd pin down that each RowReader method still returns the type's default for a missing column and for DBNull, and converts present values as before. A model round trip through From and ToValueMap should keep giving identical values, and reading ColumnAttribute off a model property should still expose the same Name, Type and PrimaryKey.